The sort/filter dialog marks the active sort order (ascending or descending) and the active sort criterion with the menu button's ON/OFF states. The sibling sort dialog already uses NORMAL for unselected buttons, and the button controller's state vocabulary is moving to a selected/normal pair. This dialog should highlight the chosen buttons the same way as the other sort dialog, so both screens look and behave consistently.

Right now CUISortFilterDialog sets each button's state from a ternary. For the order buttons it compares CSortFilertDefs.GetOrderType() against ORDER_TYPE.ASCENDING or DESCENDING. For the criterion buttons it compares GetOrderCom() with command2OrderCom[index]. When the comparison matches it passes CUIMenuButtonController.STATE.ON, and otherwise STATE.OFF. CUISortDialog already uses NORMAL for the unselected branch, and its selected branch is being switched to SELECTED. I want this dialog to use exactly the same pair, SELECTED versus NORMAL, so the two dialogs share one visual language. The conditions stay as they are and only the state values change. I'm not touching the selection logic.

I considered keeping ON/OFF and mapping them inside the controller. That would leave two names for one meaning, and it conflicts with the direction the sibling dialog is taking, so I'd rather update the call sites. I still need to check the whole project for other users of STATE.ON or STATE.OFF and make sure SELECTED and NORMAL exist and render as intended. I also need to confirm that the item list's sort functions now compare against ORDER_TYPE.ASCENDING, so everything agrees on one enum name. A test should open the dialog in each order type and check two things. First, exactly one of the two order buttons is SELECTED and the other is NORMAL. Second, only the criterion button matching GetOrderCom() is SELECTED.